The project does not build. PlayerMain marks its player-specific methods as overrides: castle access, minimap, villages, trebuchet, tower build and upgrade windows, mana, layers, colour and so on. The shared base of networked objects, which PlayerMain inherits through IgnoreTime, should only carry the members its subclasses really share, and none of these belong there. The goal is for PlayerMain to declare these methods itself and build cleanly against that slimmer base. Its behaviour should not change, and callers and subclasses should still be able to use and override them.

PlayerMain derives from IgnoreTime and declares most of its public API with `override`. That covers getBuildingMain and setBuildingMain, OnPlayGame and OnPauseGame, updateTimer, the minimap methods, addVillage, removeVillage and getVillage, the trebuchet methods, addMaxMana and removeMaxMana, both chooseTurret overloads, buildTurretRPC, the village and turret window coroutines, sellTower, upgradeTower, and the layer, colour and reverse getters. An override only compiles if some ancestor declares a matching virtual member. The networked base class NS keeps only what its subclasses really share: OnLoad, OnLateLoad, OnPlayersReady, the localisation members, MainLoader's status and Tapjoy callbacks, and the building-place members. Against that base, every one of these overrides has nothing to override, and the build fails.

The cause is that these members are declared in the wrong place. They describe one player's state and UI, and they were inherited as stubs rather than owned by PlayerMain. The fix belongs in PlayerMain: it should introduce these methods itself. I will not add player-specific stubs back to NS, because that would put player concerns back into the base of every unit, tree and switcher.

Plain `public` would compile, and so would `virtual`. I prefer `virtual`. It keeps dynamic dispatch exactly as it is now for anything that derives from PlayerMain, so a subclass that overrides one of these methods keeps working without edits. If nothing derives from PlayerMain, the cost is negligible. I still need to check whether any subclass of PlayerMain exists and what it overrides. Players, for example, calls setBuildingMain, init and initOnPlay through a PlayerMain reference, and those calls bind the same way either way. BuildingMain is in the same situation with castSpecialMagic, unitInsideRPC and similar methods, and gets the same treatment.

Some edge cases need care. buildTurretRPC is reached by name through NSView.RPC, and OnPlayGame and OnPauseGame are probably Unity or event callbacks. Name-based lookup still finds a public method declared on PlayerMain itself, so I expect no change there, but I want to confirm it. The coroutine methods, such as showVillageWindow, hideVillageWindow, showTurretWindow, upgradeTower and showTurretUpgradeWindow, still return IEnumerator and are started the same way. There is also the opposite risk. If NS or IgnoreTime still declares a virtual member with the same signature as one of these, plain `virtual` would hide it with a compiler warning instead of failing. I need to check that no such overlap remains. NS does declare a virtual `playerId` property, so it is worth confirming how PlayerMain's own `playerId` relates to it.

The rest of the change follows the same pattern. Every other class that used `override` against members now missing from the base needs the same switch, as BuildingMain does. Any code that called these methods through an NS or MonoBehaviour-typed reference, rather than through PlayerMain, will no longer compile. Those call sites will need a cast or a typed field, and I should search for them. Method bodies stay untouched. Only the modifiers change, so gameplay logic such as the null checks on buildingMain, the village dictionary handling and the trebuchet reload flag stays as it is.

A test should pin down several things. The project compiles with no CS0115 "no suitable method to override" errors and no new hiding warnings. A level still starts: Players finds both PlayerMain instances, assigns castles through setBuildingMain, and runs init and initOnPlay. Building a tower over RPC still reaches buildTurretRPC. The village and turret windows still open and close as coroutines. Finally, a subclass that overrides one of these methods should still be called through a PlayerMain reference.